When a user resizes a column in a grid that has several fixed or dynamic column-header lists, the new width is always saved against the first list and not the list that was actually resized. Widths in any list after the first therefore never stick, or they overwrite list 0. Each list should keep its own column widths.

In the column-width-changed handler, I loop over FixedColumnHeaders and then DynamicColumnHeaders for the grid at iGridCol, iGridRow. I compare e.ColumnHeader against each entry to find which list was resized. Once a match is found, though, both branches call UpdateColumnFieldWidth with a hard-coded 0 as the list position, even though iList already holds the index of the matching list. Because of that, any resize in list 1 or higher is recorded against list 0. The comment above the fixed-list call even spells out this behaviour. The fix is to pass iList in both the GridFixedList and GridDynamicList calls, and to rewrite the comment so it says each width is stored against its own list.

I am leaving the loop structure, the bDone flag, and the break/return at the end as they are. I should still check that UpdateColumnFieldWidth accepts a list index above 0 for both zones and does not quietly assume 0. A test should resize a column in the second fixed list and in the second dynamic list, then confirm the width is stored for that list and that list 0 keeps its original width.